In the contract registration wizard, once the requisites request finishes and the wizard moves on to pick a manager certificate, the busy indicator switches off while the certificate-based requisites request is still running. That request is also sent again every time the certificate dialog's host changes any property, so one choice can produce several identical calls. The busy state should stay on for as long as either request is actually running. Choosing a certificate should send exactly one request. This keeps the user from acting on half-loaded data and avoids needless repeated calls.

Right now the background task calls ct.ThrowIfCancellationRequested and then dispatches IsSelfCompletionContract(needManagerCertificate) to the UI thread. After Invoke returns, it sets IsBusy = false, and a finally block sets it to false again. The invoked branch can raise the key carrier dialog, and that path leads to GetRequisitesByCertificate. So whatever busy state the follow-up sets gets cleared by the outer task afterwards. On top of that, GetRequisitesByCertificate never sets IsBusy = true itself. It only clears it, for a null certificate. As a result the indicator is off for the whole certificate request.

The fix has three parts. First, clear IsBusy inside the dispatched lambda before calling IsSelfCompletionContract, so any request the branch starts can set the flag again and own it until it ends. Second, drop the trailing assignment and the finally block. The catch still clears IsBusy after showing ErrorDialog. A cancellation surfaces as an exception there, so it also ends with the flag cleared. I still need to check whether the try has any early return that relied on finally to reset the flag. Third, set IsBusy = true in GetRequisitesByCertificate after the null-selection early return, matching GetRequisitesByInn.

The repeated requests come from the host.PropertyChanged lambda. It calls GetRequisitesByCertificate on every property change for as long as the host lives. I could guard inside GetRequisitesByCertificate against a request already in flight, but that only hides the multiple subscriptions. Instead I'll keep a named handler that unsubscribes itself once SelectedCertificate is non-null and still forwards the call. While the selection is null the handler stays attached, so the user can still choose later, and each null call just clears IsBusy. A retry after a failure probably opens a new dialog with its own subscription, since the stored certificate is reset to null. That is worth confirming.

A test should check that IsBusy stays true from the moment GetRequisitesByCertificate starts until it completes, even when it is started from the INN flow. It should check that further host property changes after a certificate is chosen cause no extra calls, and that property changes with a null selection leave IsBusy false and keep the handler attached.